The debug canvas has no test coverage. A live build should keep the debug menu toggle, the FPS panel and the touch counter hidden. When debug is switched on, the FPS panel and the touch counter should show correct numbers. Without a test, a regression could either expose these tools to players or quietly break them for developers.

I want a test in the debug tools test class that loads the game fixture and checks the DebugCanvas. In a fresh load, the DebugMenuToggleButton, FpsPanel and TouchCounter children should all be inactive. The fixture now marks those three with OnlyInDebug, so I expect them to switch themselves off when debug is disabled. It also gives the canvas CountFrames, the FPS panel FpsCounter, and the touch counter DebugTouchCounter with a TMP child. That setup is enough to build the test on.

First I assert the hidden state. Then I set Properties.instance.debugEnabled, turn the FPS panel on through the DebugMenu's SetFpsPanel (found with GetComponentInChildren including inactive children), and activate the touch counter directly. After 40 simulated frames, the FPS text should read "60 FPS", which is probably the simulated frame rate. The touch counter should read "Touches :\n0", because nothing is pressing the screen. I let the world run for many frames rather than one, since the counters probably update on an interval instead of every frame.